The main form's code behind has picked up clutter that makes it harder to read. It casts values that already have the right type, such as the current alarm text and the decimal hour and minute values. It loops over combo box items as untyped objects and casts each one. It creates temporary date variables that are used once. The tray double-click handler is named after a control prefix that no longer matches the tray icon, nfiTray. I want this tidied up with no change in behaviour.

In the main form, the load code casts Properties.Settings.Default.CurrentAlarmText to string before setting cmbAlarmText.Text. That setting is probably already typed as string, so the cast adds nothing. When the form saves the alarm list, it loops over cmbAlarmText.Items as var and casts each item to Alarm. A typed loop variable, foreach (Alarm alarm in ...), does the same cast implicitly and reads better. The wake-time calculation first copies DateTime.Today or DateTime.Now into a local and uses it once. Putting the property call straight into the chain changes nothing, because each branch reads the clock only once either way. When an active alarm is picked, Time.Hour and Time.Minute are cast to decimal. That conversion is implicit, so the explicit cast can go.

The handler niTray_MouseDoubleClick does not follow the nfiTray name of the NotifyIcon. I rename it to nfiTray_MouseDoubleClick. The designer file wires this handler up by name, so the MouseDoubleClick subscription there has to be updated with it, or the form will not build. I am making the same kind of cleanup in the other form code and in the options dialog, renaming locals such as dateTime to wakeTime and frmAlarm to dlgAlarm. That way a local no longer shadows its type name.

I keep the data flow exactly as it is. There are no new helpers and no shared code across forms, so the only risk is a stale reference. A build catches that. A manual check should confirm that double-clicking the tray icon still opens the main window, that the alarm list still survives a restart, and that "at" and "in" times still work out to the same wake time.